In the Manage Execution Order dialog, the move up and move down buttons swap a row with the wrong neighbour. Moving a row up moves it down, and moving it down moves it up. The buttons should move the selected row in the direction they name, so users can reorder execution reliably.

In AppListView, the move routine works out the target index from the current index and the direction. For MoveDirectionEnum.Up it sets endIndex to startIndex + 1, and for Down it sets startIndex - 1. That is backwards, because a higher index sits lower in the list. So Up swaps the row with the one below it, and Down swaps it with the one above. The smallest fix is to swap the two arithmetic branches and leave the rest of the move logic untouched. I still need to check that the bounds checks around this code match the corrected directions, so that moving the first row up or the last row down does not run past the list.

For a test, I will extend the existing execution-order test in HttpMaster.Tests. After "Align execution order" the orders of "Get items", "Post token" and "Missing page" are 1, 3, 2, so "Post token" is the last row. I open the manage dialog with it selected, press move up, then OK. The test should assert the orders become 1, 2, 3, which shows the last row took the place of the row before it.